The sync client no longer lines up with the server's shared data contracts. The EntityType switch still uses the old environmental factor names, so it does not compile against the server enum. Several download processes still point at retired entity type values. The client-side EntityType also clashes with the server one. On top of that, contract details are never downloaded and model automatic weighing configurations are never uploaded. I want the sync to build against the server contracts and to move both kinds of data in the right direction.

Today the main controller builds the list of sync processes. Next to the contract type processes there is nothing that downloads contract details. In the automatic weighing group there is a device configuration upload and a model configuration download, but no model configuration upload. Further down, the switch that maps available downloads to ProcessTypes uses EntityType.EnvironmentalFactors, EnvironmentalFactorsLocalization and DeviceEnvironmentalFactors. The server contract enum uses the singular names EnvironmentalFactor, EnvironmentalFactorLocalization and DeviceEnvironmentalFactor, so those cases have to be renamed. The ProcessTypes they feed keep their plural names.

The cause is an ambiguity. Both the client business contracts and the server data contracts define EntityType. In the controller and the data processes I add a using alias that points EntityType at VALTEMEX.Server.DSM.Service.Contracts.DataContracts.EntityType. I do this instead of sprinkling full names everywhere. Where DeleteData still spells out the client enum, I switch that to the server one.

Bare Utilities references become DSMUtilities.Utilities, and bare File becomes System.IO.File, so neither name is ambiguous. The proposed customer change and device weighing configuration downloads move from the Evnovik-prefixed values to ProposedCustomerChange and DeviceWeighingConfiguration. GetByTypeAndServiceTool now takes a second argument, and the environmental factor download passes null there.

I register ContractDetailsDownloadProcess and ModelAutomaticWeighingConfigurationUploadProcess with parameterless constructors. Those constructors have to resolve their Lazy services through ServiceLocator themselves. That is why the model upload process gets a constructor that sets DeviceSyncService, and the environmental factor download gets one that sets its sync service and logger. Otherwise .Value would throw on a null Lazy.

I put the model upload ahead of the model download, so local changes go up before the server copy comes down. That ordering probably matters. I still need to check whether ContractDetailsDownloadProcess really takes no batch settings.

Tests should confirm three things. Each singular environmental factor entity type maps to its download process. Both new processes appear in the list. The upload resolves IDeviceSyncService without a null reference.